The V1 parameter mailbox in Addon.Common.Startup is started with an unclearly named body rather than the readable message pump. V1 logging and telemetry should go through the documented loop and still behave as before: nothing is delivered before the first Load, and adapters are used once loaded.

Right now the static constructor starts parameterState with `new Addon.Common.UtilitiesV1.ajw()`. It is unclear what that class does, and nothing in the readable code explains it. Meanwhile `LoadParametersMsgPump` in UtilitiesV1 already describes the intended behaviour: it starts the loop with no parameters and stores them on the first Load message. I want the mailbox body to be that function. It is an ordinary static method, not an FSharpFunc, so I'll wrap it with `FSharpFunc<...>.FromConverter`. I prefer that over writing another closure class. The pump and `LoadParametersLoop` must become internal so this class can reach them. ParameterStateV1 should return `Startup.UtilitiesV1.parameterState`, and `Loop` should delegate to `LoadParametersLoop`, so there is a single mailbox.

Tests should pin down the state before any Load. A GetAdapters request must reply None, and LogAddonV1 and TelemetryAddonActionV1 must do nothing instead of failing. After a Load, log lines and telemetry must reach the supplied writers.